The test helpers duplicate each other. The settings tests keep their own lookup for the Komunikacija object. The communication tests repeat the menu steps that take the player to a level's first-character screen, and the menu tests already do that. I want one shared copy of each, so that changes land in a single place.

Right now KomunikacijaTestovi has a private static M property that finds the GameObject named "Komunikacija" and returns its Komunikacija component. PodesavanjaTestovi has its own Most() that does the same lookup through Nadji. MeniZaNagrade in KomunikacijaTestovi also builds the menu and taps "Play" and "Level1" by hand. MeniTestovi.DoPrvogLika(nivo) already starts with Izgradi() and Tapni("Play"), and probably taps the level too. I need to check that it does nothing else that would change where the "BrusDugme" tap lands.

The fix is to reuse what exists rather than add a new shared helper class. I'll make M internal, drop Most(), and point its three callers at KomunikacijaTestovi.M. I'll also make DoPrvogLika internal and call it from MeniZaNagrade with "Level1". Most used Nadji while M uses GameObject.Find, and I should confirm they find the same object. No new behaviour is meant, so the current reward, Facebook and leaderboard tests should still pass unchanged.